When a table has a minimum-charge shortfall and no minimum-charge line exists yet, the line the system adds is built differently from a normal dish line. It fills fewer fields and misses steps that the normal add takes, so the two kinds of line can disagree. A new minimum-charge line should come out complete and consistent with any other line the cashier adds.

When `row < 0`, the minimum-charge helper calls `view.AddNewRow()` itself. It sets stock ID, name, table code, quantity, discount, date, operator, statuses, print count and notes by hand. It then falls through to set Price and Total to `diff`. The form's own add path sets more than that: TotalFinal, AssistantText and AssistantFlag, and it also calls `UpdateCurrentRow()`. This copy sets none of those, so a fresh minimum-charge line can carry empty assistant fields and may not be committed the way a normal line is. Any future field added to sale lines would also have to be added in two places.

My fix is to move the form's row-building block into one `internal` method on the form, taking stock ID, name and price. The normal dish path and this helper both call it. Here I pass `MiniCostStockID`, `MiniCostStockName` and `diff`, then return at once, because the method already sets price, total and TotalFinal. The existing-row branch still updates Price and Total in place. I still need to check the rest of the helper's tail, so the early return skips nothing the new line needs. A test should start with no minimum-charge row and check that the new row matches a normal line field for field, with every amount equal to `diff`.